Adding a new delivery type in the shopping mall delivery type grid sometimes focuses and opens the editor on the wrong row. This happens when the grid is sorted or filtered. The newly added row should always be the one focused for editing, so users don't accidentally overwrite another entry.

Right now, after adding the new row to _DeliveryTypeTable, I set gridView1.FocusedRowHandle to the table's row count minus one. That assumes the grid's row handles follow the order of the DataTable. A grid row handle is a visual position, though, and sorting, grouping or filtering in gridView1 changes which handle maps to which data row. So the last table index can point to some other delivery type, and ShowEditor then opens that one for editing.

I'd rather find the row by its key. The code already reads the new DeliveryTypeID from newRow. I can ask _DeliveryTypeBindingSource.Find for the list index whose DeliveryTypeID matches, then turn that index into a visual handle with gridView1.GetRowHandle. Keying on the GUID doesn't depend on row order. One edge case needs checking: if an active filter hides the new row, Find or GetRowHandle may return an invalid value. A test should add a row while the grid is sorted descending and check that the focused row's DeliveryTypeID equals the new one.